When the example TCP client reaches end of input and shuts itself down, the pending receive can end in a way that looks like the device dropped the link. The client then reports a remote disconnect that never happened. A local close should end quietly, and a real drop by the device should still be reported. Separately, a non-numeric connect-timeout argument makes the program throw. It should print the usage line and exit with the usual error code, as it already does for a bad port.

Today the receive callback treats SocketError.OperationAborted as the sign that our own Disconnect closed the socket, and returns early. That only covers one way the close can land. The base class's Disconnect shuts the socket down, and that shutdown can complete the pending EndReceive with zero bytes and no error. That case skips the early return, goes through CheckSocketDisconnection, and reaches the zero-bytes branch whose comment says the device closed the link. So a normal exit from Main looks like a remote drop, and it probably sets off whatever disconnection handling the base class has.

Guessing intent from the error code is unreliable, so I'll record the intent directly. A volatile flag, closing, gets set just before calling Disconnect, and the callback returns at once when it sees it. Volatile is needed because the callback runs on an I/O thread, not the thread that calls Close. I'll put this in a small Close method on DeviceClient and have Main call that instead of Disconnect. Changing the base class's Disconnect, or whether it can be overridden, still needs a look, and a wrapper leaves the base untouched. The flag check also replaces the OperationAborted check, since an aborted receive after Close is covered by the flag too. A real drop by the device before Close leaves the flag clear and is still reported as before.

For the arguments, int.Parse on the third argument throws on bad input. I'll fold a TryParse into the existing usage condition. Since && binds tighter than ||, it only runs when there are exactly three arguments, and connectTimeout keeps its -1 default otherwise. Tests should check that a non-numeric timeout prints usage and returns 2, that ending stdin logs no device-closed message, and that a drop by the server is still reported.